Two click handlers in the main form have misleading names. The settings menu item's handler is called comPortPToolStripMenuItem_Click, though it opens the general settings dialog. The group-setting button's handler carries the typo "setteing". Rename both so they match their controls and read correctly, without changing behaviour.

The settings menu item, tsmi_main_file_settings_settings, is wired to comPortPToolStripMenuItem_Click. That handler opens SettingForm with the current settings. The name probably dates from when the item only handled a COM port, and now it hides what the handler does. The btn_groupsetting button is wired to btn_groupsetteing_Click, which is misspelled, while its sibling handlers (btn_groupsetting_MouseDown, MouseEnter, MouseLeave) are spelled correctly. I'll rename the handlers to tsmi_main_file_settings_settings_Click and btn_groupsetting_Click so each one follows its control's name, the same way the other handlers do. The bodies stay the same.

Because these are event handlers, the subscriptions in the designer file have to be changed too, or the build breaks. The UI tests find the handlers by name as strings through Click(...), so those strings need updating as well. The compiler won't catch them, so I should search for any other string references. The existing tests must still pass: the map tile server reload after the settings dialog, and the message blocking deletion of a group that still has a transceiver in it.